Several locals across the API carry numbered placeholder names such as error2, message1, row2, value2 and lockTaken2. They say nothing about what they hold, which makes error handling and locking code hard to read and review. Give them descriptive names without changing behaviour.

In GetFolderStructure, when folderStorage is null, the code builds a description string in a local called error2. It sits next to another string called error, which holds the text from OpenPst and becomes the inner exception. With names that close, it is easy to mix up which string is the Description and which one is wrapped in the Exception. I rename error2 to nullStorageError, which says what the string describes. The message text, the ErrorData fields and the use of error as the inner exception all stay as they are.

The same kind of cleanup applies elsewhere. message1 becomes errorMessage in WalkSubfoldersToCopy, value2 becomes fileName, warning2 becomes skippedMessagesWarning, and row2 becomes totalsRow. The three lockTaken flags get names for the object each one guards. In the lock code, every TryEnter and every finally block has to use the flag that matches its own Monitor.Exit. This is a rename only, so existing tests should still pass. A test on the null-storage path could check that Description names the PST and that the inner exception carries the text from OpenPst.